When the team tournament leaderboard finishes loading or fails, any callback that asks for the leaderboard again starts a new request, but its success and error callbacks are thrown away. That second request then completes with no one notified, so the caller waits forever. A re-request made from inside a completion callback should be served like any other request.

Right now FireTeamTournamentLeaderboardSuccess and FireTeamTournamentLeaderboardFailure clear loadingEventLeaderboardInProgress first and then walk onLeaderboardLoaded or onLeaderboardLoadingError. Only after the loop do they clear both lists. If a callback asks for the leaderboard again, it starts a fresh request because the flag is already false. It also adds its own handlers to the same lists, and those handlers are wiped by the Clear calls that follow. Iterating a List with foreach while a callback appends to it can probably also throw for modifying the collection during enumeration. The doc comment above the methods even admits the lost-callback behaviour. I plan to copy the relevant list into an array, clear both lists, and then fire from the array. Anything added during the callbacks then stays queued for the new request.

The other fix that suggests itself is to clear the flag only after the loop. That would instead make a re-request join a request that is already finished, so it would also never fire. Snapshotting keeps the existing order in which the flag is reset. I still need to check that the request method queues the callbacks before it checks the in-progress flag. The comment has to be updated. A test should call the method again from inside a success callback, and again from inside a failure callback, and assert that the second handler fires when the next response arrives.